The ClovaNote response handler no longer builds against the current VoipLiteUtilities library. The logging enum there names its members in upper case now (ERROR, INFO, DEBUG), and the old mixed-case names Error and Info do not resolve. The file also uses the unqualified HttpResponseMessage, which may be ambiguous with another type now in scope. The app should compile again, and both response handlers should keep logging and invoking the callback exactly as they do today.

Both response handlers, OnResponse and OnResponse2, check for a null response. In that case they log at LogLevel.Error and return without calling the callback. Otherwise they read the body, log it at LogLevel.Info, and invoke _responseDelegate with the status code and the body. The utilities library now names these members in upper case, so those call sites break. Other callers in the app are moving the same way, for example LogLevel.ERROR and LogLevel.INFO in the chat room and sticker code, and HttpHead.VerbTypes.VERB_TYPE_POST in place of Post. I could add mixed-case aliases in the library, but this is a plain rename at the call sites. Renaming here follows that and keeps one spelling in use.

The file imports Windows.Web.Http and uses HttpResponseMessage. If one of the other usings now also brings in a type by that name, the compiler cannot pick one. It probably can. A using alias that pins HttpResponseMessage to Windows.Web.Http.HttpResponseMessage settles it without rewriting each signature, and keeps the fix to the import area. The behavior stays the same. A null response is still only logged, and the callback still gets the integer status code and the body string. There is little to test beyond compiling. A small check could confirm that a non-null response reaches the delegate with its status and body, and that a null one never does.